The SettingWindow controllers no longer compile. Many call Disable() and RequestReload() with no argument, but those base methods now take a string. The other build breaks across the namespace need fixing as well, so the settings window builds and behaves as before.

Across the controllers, Init() calls Disable() with no arguments, and the ALL_EU-style EventChange calls RequestReload() with none. At least one controller now declares Disable as an override taking a string, so the base signature probably requires a string parameter with no default. That means every parameterless call fails to build. The smallest fix that keeps current behaviour is to pass an empty string at each call site. An alternative is to put a default value back on the base declaration, but every override would have to agree on it, and explicit arguments keep the call sites unambiguous.

The same build sweep reaches other files too. Generic GetController<string> calls go back to the non-generic form. Manager.View needs a cast to Control before Invoke. The nullable result of funcConnectWindow needs a cast to bool?. Some virtual read and send command methods become overrides. A test should confirm that the project builds and that Init still leaves each control in the state its Disable logic set before.